The login awards screen behaves wrongly in two places. The daily sign-in day marks are drawn from the global manager's data rather than the data the screen was opened with. The charge-gift callback builds the item list even when the server reports a failure. The daily view should reflect the screen's own award data, and a failed charge-gift reply should leave the UI untouched.

InitDailyDaysUI reads isSignDaily straight from LoginAwardsMgr.i.data. The class already holds its own award data in mAwardData, and the rest of the screen probably renders from that. If the two differ, for example the manager refreshes before or after the screen is populated, the day marks and make-up cost label can disagree with everything else. Reading mAwardData.isSignDaily keeps one source of truth. The existing null or empty guard still applies, so missing data leaves the marks alone as before. I should check that mAwardData is always assigned before InitDailyDaysUI runs. If it can be null, that would now throw where the old path didn't.

OnGetChargeGiftsBack ignores dto.IsSuccess and goes on to pull GetChargePropList and build StdItem entries. On a failed response, that can show rewards the player never got. Returning early when IsSuccess is false is the smallest fix. Showing an error message is probably handled elsewhere. A test should check two things. A failed dto must produce no item list or reward display. The daily marks must follow mAwardData even when the manager's data differs.